Invoicing of posted shipments cannot be done from the client. An invoice record does not say which account it belongs to or which shipments it covers. A request for invoices cannot be narrowed to an invoice number, an account or a date range. Users need to invoice accounts one at a time or in bulk and browse past invoices. That requires invoices tied to accounts and trips, and lookups that can be filtered.

Right now the invoice class carries an email address and little else. The request type for fetching invoices is an empty class, so the client has no way to ask for a particular invoice, an account's invoices, or a period. The new invoicing screen needs these to add an invoice for an account's shipments and to list what has been made. The report data also keys rows by invoice number and account.

I'll follow the pattern these protocol classes already use. Each short serialized property (E, A, Ti, I, F, T) keeps the wire payload compact, and a readable property marked JsonIgnore wraps it. For the new fields, invoices get an account id and a list of trip ids. The request gets an invoice number, an account id and from/to dates. The dates default to DateTimeOffset.MinValue and MaxValue, so an unset range means "no limit" rather than an empty window. Strings default to empty and the list to a new instance, which avoids null handling on deserialization. The server side probably has to honour these filters, and that still needs a look. A test should round-trip both classes through JSON. It should confirm that only the short names appear and that the default dates and empty fields survive.